Data access listeners only hear about a small part of what a project repository does, so they cannot react after a load or around inserts, updates and deletes, and cannot stop a write. They need to follow the full save/load lifecycle, for example to store file paths relative to the project's data folder or to keep models from reacting while they are saved or loaded.

The interface is growing hooks for post-load, pre/post insert, pre/post update and pre/post delete, with the pre-events returning true to veto. The abstract base class currently has only a ProjectRepository property, an empty hook and an abstract Clone. Without defaults, every concrete listener would have to spell out all these methods, even though the model counter listener ignores deletes and the file-based listener only cares about insert, update and load. So I give the base class empty virtual implementations, with the pre-events returning false so that an unconcerned listener never vetoes. Clone stays abstract because each repository gets its own copy, and only the subclass knows how to build it.

The adapter passes null state to OnPostLoad, so overrides must not rely on it. A test should check that the base pre-hooks return false, and that one listener's veto makes the combined result true while the remaining listeners are still called.